The static helper in the print-job matching code that reports whether source and destination channels exist is misspelled as "Chennels". The name should be spelled correctly so the code reads cleanly and searches for "Channels" find it. Matching behaviour must not change.

GetChennels takes the list of MatchChannelLookupBase items and returns a pair of booleans. The first, sourceChannelExists, is true when any lookup has a non-empty SourceChannel. The matching code deconstructs that pair, and when a source channel exists it matches jobs by channel only and ignores sizes. The only problem is the typo in the name. It hides the helper from anyone searching for "Channels", and it looks careless next to the correctly spelled local variables.

I am renaming the method rather than adding a correctly spelled wrapper, because it is static and private in scope. The call site in the matching routine gets the new name, and I still need to search the project for any other callers or references to the old spelling. The body stays the same, so no new test is needed. An existing matching test should still show that channel-only mode is chosen when any lookup has a source channel.